When a mating component gets its replacement file, the height check picks the wrong entry. Any design height at or below the age range's maximum passes, even one under the minimum. So the first dictionary entry usually wins. Only entries whose minimum the height meets, and which also match the preferred height or stay within the maximum, should be chosen.

Right now the test ORs three comparisons together: the height is at or below MinDesignHeight, or it equals PrefDesignHeight, or it is at or below MaxDesignHeight for ParentTab.KCD_Data.AgeRange. The first comparison has its direction flipped. And because everything is ORed, a height under the minimum is accepted. Since Min is normally at most Max, nearly any height that isn't above Max passes. The loop then takes the first entry in dictionary order and breaks, so the choice of file hardly depends on height. The fix is to require the height to be at least the minimum and AND that with the existing test of equal-to-preferred or at-most-maximum. I keep the preferred/maximum pair as it is instead of reorganising the loop. Short-circuiting means PrefDesignHeight and MaxDesignHeight are only read for entries that pass the minimum check. So a missing age-range key in those two dictionaries does not throw for entries rejected at the minimum. The comment saying all three dictionaries must hold the range may need softening.

A test should cover three heights. A height below an entry's minimum must skip that entry. A height between minimum and maximum must select it. A height above the maximum that equals the preferred value should still select it.